The UI wrappers open and close frames through several different ID schemes. This one uses LittleEmpire2.GameLogic.FrameConstant.ID, while others use GUIFrame.ID and GFrameType constants. The star-chest reward path in the adventure reward frame should refer to frames through the project's single shared frame identifier set. Then frame lookups stay consistent, and the old scattered ID definitions can be dropped.

When a star chest is opened, the callback fetches the receive-reward logic frame through LittleEmpire2.GameLogic.FrameConstant.ID.ReceiveRewardFrame, fills in its Rewards, and activates it. On a null message it deactivates FrameConstant.ID.Loading. Other wrappers reference the same GUIFrameMgr through other enums, such as GUIFrame.ID.CRUSADERESULTFRAME or GFrameType.GFT_ArtifactAdventureListFrame. That makes three vocabularies for one manager. I'm moving every call site to GUIFrameID. Here that means GUIFrameID.ReceiveRewardFrame, and GUIFrameID.LoadingFrame in place of Loading. I'm keeping the existing control flow and the cast to ReceiveRewardFrame.

The risk is the mapping. A renamed member has to resolve to the same frame the old constant did. Loading becomes LoadingFrame, and elsewhere ArtifactCombineFrame becomes ArtifactSynthesisFrame, so each mapping needs checking against the manager's registration. These calls pass GUIFrameID without an (int) cast, unlike the crusade wrappers. I should confirm that GetFrame, Active and DeActive accept it directly. A quick test should cover two paths. A successful star-chest open must still show the reward frame with the rewards. A failed request must still close the loading frame.